The controllers in EntMvc.Core carry many stale using directives. Some point at concrete Query and Command service namespaces, data-layer entities, reporting constants and model namespaces they no longer use, and some import the Constants class as if it were a namespace. This clutter produces compiler warnings or errors and hides each controller's real dependencies. The using blocks should list only what each file actually references, and the project should keep building.

This controller imports a long tail of namespaces it probably no longer touches. Among them are GenDataLayer.Standard.Entity.Enterprise, the concrete GenServiceLayer.Standard.Service.Query namespace, static imports of IPermitService, ReportingConstants, Constants.AppUtil, Constants.OOConstants and CommonConstants, the Utility.Core.Models Common, Reports and MyWork namespaces, Utility.Standard.Dto.CR, the CustomAttribute namespace, and a GeneralStd alias for GeneralController. Other controllers have the same problem. In several of them Utility.Standard.Util.Constants is written as a plain namespace using even though Constants is used as a static-importable type. Across the project I am settling on "using static Utility.Standard.Util.Constants" as the one consistent form. I am dropping the concrete Query namespaces rather than keeping them, because the controllers should depend on the interface namespaces (IQuery, ICommand) and not on concrete implementations.

The risk is that a member from a removed static import, such as something from AppUtil or OOConstants, is still referenced unqualified somewhere in this file. Those references need a look. If any remain, they must be qualified or the import kept. In this file the static Constants import ends up listed twice, which is redundant and probably draws a warning, so I should still check that. Dropping the GeneralStd alias means any use of it must go as well. The test is a clean build of the whole project with no unresolved names, followed by smoke-loading the affected controller actions.